Some port items in the list can have no port attached. When that happens, removing a port, checking whether a port is contained, or dropping the ports of a macro variant throws a null reference exception. These operations should skip such items and keep working.

The list `ports` holds `PortItem` entries. `PortRemoved` and `ContainsPort` read `p.Port.OriginalPort` directly. `RemovePortsOfVariants` reads `portItem.Port.OriginalPort`, and after that `ParentMacro` or `ParentMacroVariant`. None of them checks whether `Port` is null. So one item with no port is enough to make a whole `RemoveAll` pass, or a lookup, throw. I should probably look at how items with a null port get into the list. Still, guarding at every point where `Port` is read makes these methods hold up whatever the cause is.

The simplest thing is to treat a null port as "no match." `RemovePortsOfVariants` returns false, so the item is kept when variants are removed. `PortRemoved` and `ContainsPort` only match when `Port` is not null. I am not dropping null-port items on purpose, because they may still mean something to whatever displays them. Other places that dereference `Port` should still be checked. A test should put an item with a null port in the list, then call `PortRemoved`, `ContainsPort` and the variant removal. It should confirm that nothing throws and that real ports still match as before.